Two problems in the 3D visualization view. First, when two or more visualizer commands use the same ImageSource, only one of their menu items shows its icon, and the others come up blank. Second, if exporting the scene to a file fails partway, the view is left stripped: the manipulators, other objects, floor and axes that the export hid stay gone. Every command should show its icon, and the scene should always be restored after an export attempt, whether it succeeds or fails.

GetCommandImage caches by the ImageSource string and, on a cache hit, returns the same Image element that is already stored. A WPF element can have only one visual parent, so it can be the icon of only one menu item at a time. When the cached Image is handed to a second command, only one item actually shows it. To fix this I keep the cache, since it saves resolving and decoding the bitmap again. On a hit I return a new Image that reuses the cached element's Source, with Width and Height of 16. I still need to check that 16 matches what the first-time path sets, so that reused icons look the same. The doc comment needs updating to say why each call gets a new element.

RenderToFile removes the manipulators and the other renderers, hides the floor and axes, and then calls ExportToFile. The code that puts all of this back runs only after that call returns, so an exception skips it entirely, as the comment itself admits. I will wrap the export in try/finally and move the restore into the finally block. The exception still reaches the caller, because I want the failure reported and only the scene fixed. The existing quirk stays as it is: the floor is set visible without checking ShowFloor. I will keep the comment about it and correct the summary.

Tests should cover two things. Two commands sharing an ImageSource should get distinct Image instances that share the same Source, and both menu items should display their icon. A forced failure in ExportToFile should still leave the manipulators and objects re-added and the axes visible, while the exception still surfaces to the caller.